When a till saves an item list that contains duplicate ids, the save can fail partway. The old items are wiped and the store is left half-written. A failed checkout also goes unnoticed: the order is still broadcast to other tills. Bad writes should leave stored data untouched, and the calling till should get an error it can see.

The collection setter in the data controller today calls DeleteAll and then InsertBulk with no transaction. If the bulk insert throws, for example on a duplicate Id, the delete has already taken effect and the collection is left empty or partial. The CheckOut hub method also ignores the bool that PaymentData.InsertPayment returns, so a failed insert still sends "CheckOut" to the other clients. I'll wrap the delete and insert in BeginTrans/Commit, call Rollback and rethrow on an exception, and have CheckOut throw a HubException when InsertPayment returns false. Rethrowing matters, because swallowing the error would hide the failure from the client. While I'm in the data layer, the table lookup should become null-conditional in case the group is missing.

The tests should show two things. First, saving two items that both have Id 61 throws a HubException at the caller, and GetItems still returns only item 60 afterwards. Second, CheckOut with a null order throws a HubException. That second test probably depends on InsertPayment returning false for a null order, which still needs a look.